Replace All ignores "Match case" when "Match whole word" is also ticked. Searching for "keyin1.d" with both options on still replaces the cell "KEYIN1.D". The cell should be left alone and the user told that 0 items were replaced, as the options promise.

In FindReplaceManager, the Replace All path for whole-word plus match-case compares cellValue.ToUpper with searchText.ToUpper. That makes the comparison case-insensitive in the one branch that is meant to respect case, so lowercase search text still replaces an uppercase cell. The single-cell find path in the match-case branch uses the VB = operator. Whether that is case-sensitive probably depends on the project's Option Compare setting, so I don't want to rely on it either. I'll switch both to String.Equals(cellValue, searchText), which is an ordinal, case-sensitive comparison whatever the compiler options are. Dropping the ToUpper calls is simpler than adding a StringComparison argument, and it makes the intent obvious. I should still look over the rest of the file for other match-case branches that use ToUpper or =.

The test in EditingTests should pin the failing case. ReplaceAll("keyin1.d", "KEY", True, True) must return the grid unchanged, and Messages.Last() must be "0 item(s) replaced.". The existing check that the exact-case "KEYIN1.D" still becomes "KEY" then confirms that matching text still gets replaced.